Sometimes a turntable spin never finishes: the wheel stops, but the completion handling never runs (OverMoveEvent for a single spin, OverMove10Event for the ten-spin). This happens more often later in a session. It should run every time, while still cleaning up each spin's rotation tween.

Right now, each spin sets up a TweenRotation `tr` and adds a callback to its onFinished. The callback targets this component and calls OverMoveEvent, or OverMove10Event for the ten-spin. The code then calls UnityEngine.Object.Destroy(tr, 5f) so that tweens do not build up on the list. The tween itself lasts 5 seconds, so the destroy is timed to the same moment the tween should end. Frame timing drifts, and later on the clock the destroy can land a frame before the tween's last update. The component is then gone before onFinished fires, and the spin never completes. I want to push the destroy to 6 seconds in both places. That leaves a margin of one second after the tween's own end, so its finish has run first, and cleanup still happens. I'm keeping the timed Destroy rather than moving cleanup into the finish handler, because this is a smaller change.

The existing comment should say the new reason for the timing. The spin test should first advance the player clock to a later time, which I'm probably doing with Player.Run(150), and then click BtnTurn1. It should then check that the prize notification (NGReqInstanceDrop) still arrives, which shows the finish handler ran.